The end-to-end test for the part 5/6 result screen checks the database after a job is recorded, but it never covers printing the 2D coil labels for that job. Label printing is something operators rely on. The data behind the labels (pack numbers, barcode, customer name) could regress without any test failing. The test should press the 2D coil label print button for the recorded job and check what the report receives. It should confirm that one label is produced for each produced pack, none for the scrap piece, and that the barcode and customer fields come out right.

The test already drives the result form through the UI. It finds controls with Find, presses buttons with Click, and then asserts against CS_FINISH_GOODS and CS_MOTHER_COIL with Sql: T05P1 sits in area T05A, SCRT050001-1 has IN_WT 10, and the mother coil's REMAIN_WT is 600. After those checks it answers Yes to a message and clears messages. That is a good place to exercise the print button BtnPrintCoilLabel2D. It comes after the job is recorded and before the next prompt-driven step.

The button probably lives on a tab page that is not selected by default. Clicking a control on a hidden tab is not what a user does, and the form's logic may depend on the active tab. So I want a small helper that walks up the control's parents and selects every enclosing TabPage in its TabControl, the way a user would open the tabs first. Then Click fires the button. It should open a preview form whose title ends with "CSR030D_COIL_LABEL_2D". Rather than inspecting rendered output, I read the private _report field through reflection, pull its DataSet1 with the existing Member helper, and close the preview. Checking the bound table is more stable than checking pixels or printer output, and it tests the data the labels are built from. All of this runs inside Ui.Get so it stays on the UI thread.

The test should pin down several things. The rows are exactly T05P1 and T05P2, in that order, so the scrap piece gets no label. The second row's BARCODE is "00020095000T05P2". The first row's CUST_NAME is "T05 CUSTOMER". The order matters, so the assertion compares arrays. If the preview never opens, First throws, which is a clear failure.